The TimerSystem file, like other scripts in the project, has small noise that hides intent. There are redundant boolean comparisons and an unused private field. Tidy it so the code reads plainly, without changing how timers are scheduled, fired or removed.

In the update loop, the due check compares tempTimeTask.isRealtime against true explicitly before picking Time.realtimeSinceStartup or Time.time. Further down, a loop tests isUse against false before breaking. Both comparisons add nothing, because the operands are already bools. A private int field named id sits between the add-task method and the modify-task method. It looks unused, though I still need to search the class for any read or write of it before deleting it. The other task-id handling appears to use tid, not this field.

The fix is purely mechanical. I use the bool directly in the ternary, negate isUse with !, and drop the field. The millisecond comparison against destTime and the break path stay exactly as they are. Nothing else in the class needs to change if id really has no references, and the compiler will confirm that. No new test is needed. Existing timer behaviour should hold for both realtime and scaled tasks.